In WallPathNode, the editor save routine and the editor info-box population routine both step through editorNames with a local counter called `num`. That name says nothing about what the counter is for. Both methods depend on a fixed ordering: the save order must match LoadLevelData and editorNames, and the info rows must land on the indexes that InfoBoxUpdateExtra reads. A vague name makes that coupling easy to break during later edits. The counter should read clearly as a position in editorNames. Saved level data, field order and editor rows must stay exactly as they are.

There are two methods on WallPathNode that matter here. The save routine calls base.SaveEditorData first. It then writes five fields in a fixed sequence: nextIdLink, movieIndex, flyTime, storyState and cameraZoom. Before each value it emits the matching editorNames label through PigGameObj.SaveVerbose, and after each value it advances a local `num`. The info-box routine adds five editor rows. They go in order as an object link, an int, a float, an int and a float, and each row takes its label from editorNames[num]. After each row both `num` and the shared static PigGameObj.infoIndex move forward.

Nothing here misbehaves. The problem is readability. `num` is the only name standing for "which entry of editorNames am I on", and the comments around it stress that order is load-bearing. In the info-box routine two counters move in lockstep, the local one and PigGameObj.infoIndex, and neither name helps a reader keep them apart. Naming the local `nameIndex` makes plain that it indexes editorNames. It also sets it apart from infoIndex, which indexes infoButtons and carries on from whatever rows the caller already added.

I considered a bigger change. One option is to replace the repeated blocks with a loop over a table of fields. Another is to use literal indexes 0 to 4 and drop the counter entirely. Either would change the shape of code whose order other methods depend on, and a loop would need per-field type dispatch for saveValue and the different InternalInfoBoxPopulate variants. Nearby classes are getting the same treatment, with meaningful names in place of `num`, `num2` and the like and control flow left alone. Keeping this one to a pure rename matches them and keeps review trivial. I also keep the trailing increment after the last field in each method, so the shape stays identical and a sixth field could be appended the same way.

The edge cases are all about not disturbing behaviour. The rename must hit every use of the counter in each method. Otherwise an index could silently point at a different name or fail to compile. Because the counter is a method-local int, no other method reads it, so nothing outside these two methods needs to follow. PigGameObj.infoIndex is a different variable and must be left exactly as is, since InfoBoxUpdateExtra relies on where it ends up. LoadLevelData reads values back by position, so the order of saveValue calls must not shift at all.

Beyond these two methods, nothing has to change for this rename. Other local counters named `num` elsewhere in the file could get the same treatment, but that is separate work.

For testing, the important property is that output is byte-for-byte unchanged. I would save a WallPathNode with distinctive values in both verbose and non-verbose mode, then compare the string with what the current code produces. A round trip through LoadLevelData should restore nextIdLink, movieIndex, flyTime, storyState and cameraZoom unchanged. For the editor, populating the info box should yield five rows after whatever the base class added. Their labels should come from editorNames in order, and PigGameObj.infoIndex should end five past where this routine began.